The Dataprobe extension class declares private constants whose names, ModelNumber, Key and DEBUG, probably clash with or hide like-named members of its cloud extension base class. That makes the code ambiguous to read and can trigger hiding warnings. The names should no longer collide, while the driver still registers under the same key, model and debug setting.

Today DataprobeExtension defines three private constants: ModelNumber set to "Dataprobe", Key set to "dp", and DEBUG set to false. It passes them to the SOLNOTECExtensionCloud constructor in the order Key, ModelNumber, DEBUG. Those identifiers probably match members the base class exposes, so inside this class they shadow the inherited ones. I could keep the names and mark them with new, or qualify every use, but that keeps the confusion. I would rather give the private constants short names of their own (en, ei, et) that cannot collide with anything inherited.

The values and the argument order must not change: ei ("dp") goes first, en ("Dataprobe") second, et (false) third. It would be easy to swap the two strings by mistake. I still need to search the rest of the file for any other use of ModelNumber, Key or DEBUG. Such a use might have meant the local constant, or the base member it used to hide, and each one needs a decision. A test should build the extension and check that it still reports key "dp", model "Dataprobe", and debug turned off.